The one-channel dimmer screen asks the controller for two bytes of PWM levels, even though the device has only one channel. It should request and read back exactly one byte. Otherwise its slider updates and status text can be skipped without any error showing.

The form sets its `Channels` field to 1. The load code sends 253, 1, 0, 1, `Channels + 1` and reads back the same number of bytes, so a single-channel controller is asked for 2. The `+ 1` in that request suggests `Channels` is meant as the highest zero-based channel index, not a count. On that reading the value for one channel is 0. The whole block sits in a Try that swallows any exception. A short or failed read therefore only skips the remaining slider updates and the status text, and nothing reports it.

I could drop the `+ 1` from the request instead. That would probably break the pattern the other channel screens follow, so I will set the field to 0 and update the comment to say the request is 1 byte. I still need to check every other use of `Channels` in this form, such as loops or slider indexing, to confirm that 0 behaves correctly there. A test should confirm that a one-channel device receives a count byte of 1 and that exactly one byte is read back. It should also confirm that the slider shows that byte and the status text updates.